The visual ground fit never settles. Once the model moves, the measured ground error shrinks, so the target drifts back toward the rest height and the feet float or sink again, often jittering. The model should converge onto the ground, within a bounded vertical offset from its rest position.

Today the ground correction sets `targetLocal` to `originalPosition.y + desired / parent`. That treats `desired` as an absolute offset from the rest pose. But it is probably measured from the model as it currently stands. After one step of `MoveTowards`, the measured error drops, and the target slides back toward `originalPosition.y`. The result is that the fit never holds its correction and keeps hunting.

I want to build the target from `transform.localPosition.y` plus the error instead. That way the correction accumulates until the error reaches zero. Accumulating with no limit could walk the model away if the measurement is ever wrong, so I clamp the target to `originalPosition.y` plus or minus `maxVisualYOffset`. That limit has to be in local units, so I divide it by `Mathf.Abs(parent)`. The error itself keeps its signed division, so a flipped parent scale still pushes in the right direction. The existing fallback of `parent` to 1 near zero still guards the division. `MoveTowards` with `groundCorrectionSpeed` still limits how fast the model moves.

The sibling foot contact and foot ground components also get slide-state tweaks that keep `wasSliding` set until their vertical correction has converged. A test should hold a constant ground error and check two things. The model should settle with the error near zero, not drift back toward rest. Its offset from rest should never exceed the bound.